The tray program misbehaves in two ways. If the path settings XML is cut off or otherwise malformed, a warning appears, but the tray then starts with no usable settings row instead of the defaults that an empty file gives. It should still run on those defaults: tray open, inactive items hidden, no right-click module menu. Separately, the menu separators are hidden in the wrong cases. A separator disappears exactly when its group does have a path set, so an empty group leaves two separators side by side. The tests should pin down both behaviours.

In the tray's path loading, the catch around the XML read only calls CMessageBox.Warning. It adds no ProgramPath row afterwards, so a file cut off mid-write leaves whatever partial state the read produced. The defaults an empty file gets (IsOpenTray true, IsVisibleMenu and IsRightClickMenu false) never apply. I'll make the catch add a fresh row with those defaults, as the empty case does. The settings dialog's load needs the same treatment, with the table cleared first so no half-read row survives.

The separator conditions are inverted. Separator 2 is hidden only when backup and SMS are both set. Separator 3 is hidden only when Registry is set and the rest of its group is unset. That hides a separator beside visible items and keeps one beside an empty group. The rule I want is that a separator goes only when IsVisibleMenu is off and every module of its group is unset, so no two separators end up together. That means flipping the negations on IsBackupDatasetNull, IsSmsCenterNull and IsRegistryNull.

In this test file, the existing start test gains a case. It writes a truncated file containing a Registry path, hooks the message box with OnMessageBox, and starts the tray. It checks three things: a warning text arrives, the tray is not disposed, and registryMenuItem is not visible. That last check proves the defaults won, not the half-read Registry value, because right-click menu off means no module items. The separator expectations swap accordingly. With only Registry set, the visible set should be registryMenuItem plus seprateMenuItem3, and separator 2 goes. With backup and SMS set, it should be smsMenuItem, backupMenuItem and seprateMenuItem2, and separator 3 goes. I'll reword the comments to state the "group entirely unset" rule. I also need System.IO for File.WriteAllText.